When the grids in the GP add-in windows run under Mono, the last visible column is not stretched to fill the grid. The columns are left short, with empty space on the right. The last visible column in display order should fill the remaining width on Mono as it already does on .NET.

Today the grid setup finds its last column with dgv.Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None) and then sets that column's AutoSizeMode to Fill. Under Mono that call finds no column. Here the result is null-checked, so the Fill step is skipped silently and empty space is left on the right. The account lookup grid has the same call but indexes straight into LastColumn.Index, so there it would probably throw. I could branch on the runtime, but I would rather compute the column directly. I can take the visible columns, order them by DisplayIndex, and pick the last one. That also respects reordered columns, which a plain Index order would not.

I'll use LastOrDefault, so a grid with no visible columns still gives null and the existing null check keeps working. The same replacement goes into the account lookup form. A test should show a grid under Mono and assert that the last visible column in display order is set to Fill.